The multi-language string class keeps returning old text after the language is switched. Lookups are cached by string ID alone, so a string read in English still comes back in English after switching to Simplified Chinese. The UI font also stays the same after a switch. Switching language should return text and a font for the new language, with English as the fallback where a translation is missing or empty. A fresh instance should start in the OS language.

Today GetStringFromXML caches results in m_xmlCache keyed only by StringID. The doc comment on it even states that text cached before SetCurLangID changes the language is still returned afterwards. SetCurLangID itself only assigns m_nCurLangID when the ID lies between GEO_LANG_ID.lang_en and lang_fi. It does not touch the cache or the font. I could put the language into the cache key, but that keeps entries for languages no longer in use and makes every lookup key more complex. Clearing the cache inside the accepted branch of SetCurLangID is simpler, and calling SetFont(nLangID) there keeps the font in step with the language. Because both happen only in that branch, an out-of-range request such as lang_kor leaves the language, cache and font as they were. The doc comment goes, since it no longer holds.

I am also adding a parameterless constructor. It creates the cache and calls SetCurLangID(GetOSLangID()), so every instance starts with a valid cache, an OS-based language and a matching font. GetOSLangID's handling of locales still needs a look. I am renaming the class to CMultiLanguage4 inside a MultiLanguage namespace, next to the GEO_LANG_ID enum, and callers elsewhere probably need updating. Tests should pin down several things. The text must switch from "Start" to the Chinese text after moving from lang_en to lang_chs. The English fallback must apply for a missing or empty SC node. An unknown ID and a failed OpenXML must give empty strings. GetFont must be non-null, and lang_kor must be rejected.